The shared hole-model types have been updated and the SP hole exception code no longer builds against them. The wet-state members are now NoWater, AssumeWet, WetSides and NotMeasured, and the design-state lookup should use the Design state. Hole exceptions for stemming horizon, loading and water depth must flag exactly the same holes as before, so that colouring and reports stay consistent.

Today the stemming-horizon and loading exception checks take their reference loading from GetDesignStateLoading(DesignStateType.Report) when the user setting ExceptionHorizonIsDesign or ExceptionLoadingIsDesign is on. Both settings ask for the design state, so I will pass DesignStateType.Design, which matches what the setting names say. Otherwise the horizon check falls back to GetUpdatedLoading() ?? FinalLoading, and the loading check uses Loading; those branches stay as they are. The WaterDepth case clears the flag for WetStateType.Dry and Wet and sets it to 1 for every other state. Under the new names that becomes NoWater and AssumeWet. I am mapping each old member to its new one rather than rethinking which states count as flagged. WetSides (formerly BelowGradews) and NotMeasured (formerly Undefined) still end up flagged, and the "Dry and wet holes stay 0" comment still holds.

The same renames run through other code. The hole info text, the exception colour and "?" display, the as-loaded report (HoleLoadingType.Actual), the measurement export (v.Snapshot.Username, ValueString) and the DXF writer (UnitsMgr.Convert now takes a UnitType) all need to move together. Other uses of the old names probably exist and still need a search. A test should check that WaterDepth gives 0 for NoWater and AssumeWet and 1 for WetSides and NotMeasured. It should also check that, with each design setting on, the horizon and loading checks compare against the Design-state loading.